In the Winfield wild-symbol setup, the prefab that ReelManager hands back for the wild symbol sits in a local called `tmpSymbol`. The name says nothing about what the value is, and this is one of several vague names across the slot code. It should read plainly so later work on wild handling is easier. Behaviour must stay the same.

In SetWild, the local holds the prefab that ReelManager's GetSymbolPrefab returns for wildSymbolName. It gets instantiated at the parent's position and rotation, its first child gets reparented under winParent.parent, and the temporary instance gets destroyed. Calling that local `tmpSymbol` is misleading: the prefab isn't temporary. The temporary object is the instantiated `wildSymbolParent`. I'll rename it to `wildPrefab`. That separates the asset from the instance and matches `wildSymbolName`. I'm not going to touch the FindObjectOfType lookup or the instantiate-then-strip-the-parent pattern, since this is a naming pass and not a restructuring.

The rename is local to the method, so the only other place to update is the Instantiate call. The cast and arguments stay as they are. Other files are getting the same treatment in this pass, such as ComboManager's `tmp`/`winIndex` and Wild's `bool_test`. No test needs a new assertion. Existing behaviour should be unchanged: the wild child still ends up under winParent.parent and the temporary instance is still destroyed.